The resource tests check only that a missing key or an unknown resource table throws. They never check what the message says. When no localized text exists for such a report, the message should still name the report and the table or identifier involved, so failures can be diagnosed. The tests should pin this down.

For a missing key, the test asserts a MissingManifestResourceException and that the non-throwing GetString returns that exception's message. For an unknown table, it asserts only that an ATResourceException is thrown. Neither message is compared to an expected text. If the wording drifts, or the table name drops out, nothing catches it. With no text registered for these reports, the message probably falls back to the report identifier followed by its arguments. For "AtlasClt" that is "ids_ATResourceLoader CALBEREL.Atlas.AtlasClt AtlasCltExport". For the unknown table it is "ids_ATResourceException2 NoSuchResourceTable".

I'll assert both exact strings and keep the unknown-table exception in a variable so its Message can be checked. One edge case is a report with no arguments. Under this format it probably still gets a separating space, so the contact list read error elsewhere would become "ids_ContactlistReadError " with a trailing space. That expectation has to be updated together with these assertions.